Floating damage numbers over the hero never go away. Once a number has drifted up and faded out, its object stays under the DamageIndicators container for good, so invisible labels pile up during play. Each number should remove itself when its display time ends, and the hero panel test should confirm this.

DamageFloater moves its label toward a point 300 units above where it starts. In the last quarter of its duration it lerps the label's alpha toward zero, but nothing ever destroys the object. Every hit therefore leaves a dead child under DamageIndicators. The current test counts on this: it records the child count before the hit, then after more than a second checks that the count went up by exactly one and that the new child shows the damage. I'll have the floater destroy its own gameObject once t passes duration. That keeps each number's lifetime inside the component that already tracks its timing, so the spawner doesn't need any timers of its own.

Because the number no longer exists by the time the test's later checks run, the test has to grab the label while it is still alive. That happens after the first 0.3 seconds: it takes the last child of indicators and asserts that its text equals health minus 10. After another second I expect Unity's overloaded null check to report the destroyed label as null, and indicators.childCount to be zero. The zero count assumes nothing else is still floating at that point, which seems likely here but needs a look.